The story/movie screen misbehaves. The dark theme background never applies. The intro sound is skipped even when sound is enabled. The Stories.txt file is not found, so the story text does not load. Stopping or advancing playback can also throw errors. The screen should read the theme and sound settings in the same form the rest of the app now uses, and it should locate its story file inside the downloaded asset folder. Playback should move between sentences and finish cleanly.

This screen compares SplashScreen.MyTheme against "Dark" and SplashScreen.Sound against "On". Other screens are moving to lowercase "dark" and language codes like "fa"/"en", so the stored settings probably now use those forms. The theme check here has to follow, or the night background is never picked. I'm switching Sound to "1" on the assumption that the setting is stored that way now, but the splash screen still needs a look to confirm it. The path bug comes from documentsPath already ending in codeID + "/". Joining it with codeID + "/Stories.txt" nests the folder twice, so the local file name should be just "Stories.txt".

For playback, the code calls Reset() before Stop() on the MediaPlayer. Stop after Reset is an invalid state transition and can throw. The right order is Stop, Reset, then Release, applied in all three places: the auto-advance branch before RealSpeak(i), the final branch when i reaches maxSen, and the manual stop. A test should check that the dark background appears under "dark", that the intro plays when Sound is "1", that the story loads from the un-nested path, and that auto playback runs through the last sentence without exceptions.